Several test classes each carry their own private copy of the same helpers: one that boots the game and plays a level with an extra layout, one that asks Steamworks whether an achievement is unlocked, and one that builds a level intro dialogue. The copies have already drifted. Some boot every time, some only when needed, and they wait for different things. Some take achievement enums and others take strings. I want one shared version of each on the common test base, with every suite, starting with the crab and secret-area tests here, using it. That way a fix lands once and the suites behave alike.

In this class, `Play` always calls `Boot()`. It registers a scene factory that runs `Scenes.Level()` and then the optional layout, calls `sceneManager.playLevel`, and runs the host until `gameManager.playerInstance` is non-null, for up to 5. `Got` takes an `A` enum, passes its name to `SteamUserStats.GetAchievement` and returns the flag. JobsB has near-identical copies that take a string and also stop waiting once `playerSpawn.instance?.displayingIntro` is true. JobsC's version boots only when `gameManager.persistentData` is null and steps once before waiting. Keeping three private variants is the root of the drift.

I'll put one protected `Play`, one `Intro` and one achievement check on `GameTest`. `Play` will take the most permissive behaviour: boot only if `persistentData` is null, step once, then wait for either the player or a displayed intro. The achievement check takes `object` and calls `ToString()`, so both the `A` enum values used here and JobsB's string names work without overloads. I'm naming it `Achieved` because `got` is already the name of a local array in the level-sequence test, and reusing `Got` beside it would be confusing. JobsC keeps its own helper because it returns `gameManager.toolsInstance`, but I'll rename it `Tools` so it no longer hides the base `Play`, and have it call `Play` internally.

The behaviour changes for this class need care. The shared `Play` no longer reboots when the game is already booted, and it can return while the player is still null if a level shows an intro. Any test here that relied on a fresh boot per `Play` call, or that plays a level with an intro and expects a player straight away, needs a look. The level-sequence test calls `Boot()` itself and then checks achievements building up across 1-2, 1-7 and 3-5. It probably depends on state carrying over between levels, and not rebooting should suit it, but I'll confirm. The extra `Host.Step()` should be harmless for waits that already run until a condition holds.

After the move, the existing assertions should pin things down. That covers the first crab kill unlocking `ACH_DEFEAT_1_CRAB` but not the 15-crab one, the fifteenth kill unlocking it, the secret-area and drop achievements, and the per-level `FFFFF`/`FTFFF`/`FTTFF` progression. These should all still pass unchanged with `Achieved` in place of `Got`.